The Fluent NHibernate class maps for the remediation entities (RemediationDetails, RemediationFileDetails, InputDetails, RemediationSettings) write every Id and Map call with an explicitly typed lambda parameter, such as (RemediationDetails x) => x.Id. This is noisy and hard to scan. It also repeats the entity type on every line, even though the generic ClassMap base already gives it. I want these mappings to read in the usual compact style, with no change to which properties are mapped, how identifiers are generated, or the resulting database schema and behaviour.

At present each map constructor spells out the entity type in every lambda. RemediationDetailsMap does this for Id plus more than twenty Map calls, InputDetailsMap for Id plus sixteen Map calls, and RemediationFileDetailsMap and RemediationSettingsMap do the same for their few properties. The explicit parameter type changes nothing. Id and Map on a ClassMap of T already take an expression over T, so the compiler infers x from the base class. The annotation only adds repetition and makes it easier for a copied line to name the wrong type.

The fix is simply to drop the type annotation, so x => x.Property is used throughout. I keep every mapped property and the order the calls are made in. The identifier strategies stay exactly as they are: Identity for RemediationDetails, RemediationFileDetails and InputDetails, and Assigned for RemediationSettings, whose Key is supplied by the caller. The existing comments stay where they are. One says the RemediationDetails Id is generated by the database despite its public setter. The other says several file rows may share a RemediationId. I am not renaming properties or adding conventions or automapping. Either of those could quietly change column names or identifier generation, and the aim here is purely to make the code easier to read.

The only edge case is type inference. If one of these maps does not derive from ClassMap of the matching entity, the untyped lambda would fail to compile or would bind to a different type. Each constructor's enclosing class declaration probably names the right entity, but I should confirm that for all four before relying on inference. Nothing else in the project should need to change, since the generated mapping is identical.

For verification, a build proves the lambdas resolve. A mapping test, such as Fluent NHibernate's PersistenceSpecification or a comparison of the exported hbm/schema before and after, should show that every column and both identifier strategies are unchanged. In particular it should show that RemediationSettings still uses an assigned key and the others still use identity.